When a date range parameter has no start or end date, saving it writes a real date into the stored range instead of leaving it blank. A missing date turns into DateTime.MinValue, formatted as "01/01/0001". This differs from how GetValueStrings reports the same range, where the missing value stays null. A missing date should stay empty in the saved range, and loading a saved range with a blank or whitespace-only date should give an empty control rather than trying to parse it.

Today the getter copies NoStartValue and NoEndValue into the Range. It then sets StartText and EndText with StartValue.GetValueOrDefault().ToString("MM/dd/yyyy"). When the nullable date is unset, that formats DateTime.MinValue, so StartText is never empty. The existing comment admits this and notes that GetValueStrings uses the null-conditional and leaves the text null. The two paths disagree, and the saved range carries a date nobody picked.

The direct fix is to format through the null-conditional, StartValue?.ToString(...).Trim(), so a missing date gives null, as GetValueStrings does. I considered keeping the MinValue output and handling "01/01/0001" on read. That would spread a sentinel value around, so I'd rather store null and rewrite the comment to match.

The loading side also needs work. The setter only checks StartText != null before calling ConvertDatetime.ToDateTime. A blank or whitespace-only string would still reach the parser, and I haven't checked how ConvertDatetime.ToDateTime handles that. Previously saved ranges may hold such strings. I'll guard with string.IsNullOrEmpty on the trimmed text, for both start and end, and set the value to null otherwise. Old stored "01/01/0001" values will still load as MinValue, since that text is non-empty. Tests should cover three things: an unset start or end saves as null text; a null, empty or whitespace text loads as a null value when the matching No* flag is false; and a real date round-trips unchanged.